In the order detail view, the check that looks for a fixed-element resource check among an order's resource checks is written awkwardly: it casts both sides of the comparison to nullable int. It should compare the resource type directly against the fixed-element enum value, so the intent reads plainly and matches how the enum is compared elsewhere.

Right now the controller loads the order's resource checks with GetResourceCheckListByOrderCode, then picks the first whose ResourcesType equals ResourcesTypeEnum.FixedElement. It casts both ResourcesType and the enum value to int? before comparing. The cast on the enum side is never needed, since the value cannot be null. If ResourcesType is an int or int? property, comparing it with (int)ResourcesTypeEnum.FixedElement keeps the same meaning: a null type still does not match. This is the same style as the (int)OperateState.ResouceChecked check right after it.

I am only rewriting the predicate. The result of FirstOrDefault and the fixedResource null check stay as they are. I still need to confirm the declared type of ResourcesType so the new comparison compiles. If it were the enum type itself, comparing it with an int would fail. A test should check that an order holding a fixed-element check gets it back, and that orders without one, or whose checks have a null type, get null.